The barcode image code leaks GDI resources. Each call creates brushes for the background fill and the text that are never released, and the bitmap built for the byte export is never disposed. Repeated barcode generation should no longer pile up unreleased GDI handles.

GetBarCodeImage fills a 250×40 area white and draws the text black. Each time it creates a new SolidBrush for each colour and never disposes either one. The routine that turns the image into bytes gets a System.Drawing.Image, saves it to a MemoryStream as BMP, and returns the array without disposing the image. Each barcode therefore leaves GDI objects for the finalizer to collect, and a long batch can run out of handles. The fix for the brushes is to use the shared Brushes.White and Brushes.Black. They are cached, so they need no disposal, which is simpler than wrapping two brushes in using blocks.

Once the image has been saved to the stream, the caller has nothing more to do with it. I can dispose it right after the Save, because ms.ToArray only reads the stream. A using block would also cover the case where Save throws, but a direct Dispose matches the existing style. The font fntCode39 probably also needs a check to see who owns it. There is no visible behaviour to test beyond the byte output staying identical.